In the edit-snapshot view model, the code that picks the next annotation number uses vague local names: `enumerable`, `maxAnnotation` and a lambda parameter `lm`. A reader has to puzzle out what each one holds. Rename them so the intent is obvious, with no change in behaviour.

The method fetches a snapshot's annotations through `_annotationRepository.GetAsync<Annotation>`. It materialises them into an array once, so `Any` and `Max` do not enumerate the query twice. If any annotations exist, it sets `number` to the highest `Number` plus one. The logic is fine, but the names mislead. `enumerable` is in fact an array. `maxAnnotation` holds a number, not an annotation. `lm` has no clear meaning for an `Annotation`.

I will rename these to `annotationArray`, `maxNumber` and `a`, and leave the existing comment about single materialisation in place because it still explains the array. The rename is purely local to the method, so nothing else in the file needs to change. Behaviour stays the same: an empty result still skips the block and leaves `number` at its earlier value, and a non-empty result still gives the maximum plus one. Any existing test of next-number calculation should pass unchanged. Cases worth pinning down are no annotations and several annotations with gaps in their numbers.